In the column-check window, the win counters for each prize tier (5, 4, 3, 5+1, 4+1 and so on, down to 1+2) are only correct the first time a check runs. If the user checks again, for example against a different draw, any tier that has no winning columns this time still shows the count from the previous check. Each check should show only its own results, with empty tiers at 0.

Today the twelve tier labels, lblCinque through lblUnoDue, are set to 0 once, in the setup code that runs after the database connection is disposed and before the final-condition images are loaded. The checking routine resets aPunti for indices 0 to 5 and then loops over sistemaCorrente.aColRid. Afterwards it writes only the tiers that have at least one winning column. So on a second check, a tier that drops to zero winners is never written and keeps the old number. The reset simply happens in the wrong place.

I'll move the twelve assignments into the checking routine, right after the aPunti reset and before the column loop, so every run starts from zero. I won't keep a copy in the setup code, because the check's own reset now covers the first run too. The other option, having the result-writing code also write zeros for empty tiers, would spread the fix across every tier branch and would be easy to get wrong. A test should open an elaborated system and run the check twice in a row. The first run should use a draw that gives some tier a winner. The second should use one where that tier has none, and the test checks that the tier's label reads "0". The stub archive, whose last draw is concorso 40, is probably a convenient source for the draws.